The job runner no longer builds against the shared business layer. Several enum members it relies on have been renamed there: the replication mode values, the PMS job names and the meta attribute categories. The daily housekeeping job still uses the old names for the "no replication" mode, the database backup job and the category that holds MaxDaysToDeposit. Its behaviour has to stay exactly as it is: create or keep one backup job when replication is off, disable that job when replication is on, and decrement MaxDaysToDeposit once per day. Only the references should move to the current names.

Today the job does its work only when Company.IsFirstUppercase is false and the database is not a demo database. In that case it checks Session.State.Jobs.ReplicationMode against ReplicationMode.None. If replication is off, it looks up the job named after Job.PmsJobs.BackupDatabase and creates a new Once job only when none exists, or when the existing one is neither Scheduled nor Interrupted. If replication is on, it fetches that same job and disables it, saving only when the status changes. Once per day it also reads MaxDaysToDeposit from MetaCategory.BatchBalancing and lowers it by one. The business layer now exposes these as ReplicationMode.Disabled, Job.PmsJobs.BackupPmsDatabase and MetaCategory.DistributionSettings, so this file stops compiling.

The fix is to point each reference at its new member. Both the Get and the Name assignment must use BackupPmsDatabase so the "only one job" rule still holds, and the Get in the replication branch has to match too. I'm not adding aliases or a compatibility layer in the business enums. The sibling jobs (restore, replication status, auto email, rebuild indexes) are moving to the new names in the same sweep, and keeping two spellings would invite drift.

One edge case needs care. The job name is stored as the enum's string, so a database that already holds a job named "BackupDatabase" will no longer be found. A second backup job would then be created, and with replication on the old one would never be disabled. I still need to check whether a data migration renames existing rows. The same question applies if MetaCategory is persisted by name rather than by value. A test should cover three cases: with replication off, exactly one BackupPmsDatabase job exists after repeated runs; with replication on, an existing job ends up Disabled; MaxDaysToDeposit drops by one only on the first run of a new day.